With the multiple-sectors time service, a lap whose finish-loop crossing arrives before its lap record never reaches the receiver as a lap crossing unless another split comes along later. That last lap goes missing or is delayed, so lap times are lost. A lap should be delivered as soon as its data is complete, whatever order the records arrive in.

Right now SocketCommunicationInterface only passes messages to myMessageReceiver in a few ways. There are the initialization messages. There is the parser's normal return path, probably tied to incoming data. And when the parser implements IRequestSendTimingDataMessageParser, there is the RequestSendTimingData event. The time service parser can probably only build a lap crossing once both the finish crossing (DataID 7) and the lap record (DataID 6) are in. If the crossing comes first, the finished message has no way out until the next packet is parsed. The parser probably raises SubmitBaseTimingMessage when it completes such a message, but the interface never subscribes to that event.

I will mirror the existing pattern. If myMessageParser is an ISocketServerTSMessageParser, I attach a handler that queues e.TimingMessages on myMessageReceiver. I am not changing the parse-return path, because the message only becomes complete after parsing. The parser side still needs a look to confirm it raises the event for exactly this case, so messages are not queued twice. The test sends the records in this order as separate packets. It should find a single BasicTimeCrossingMessage with lap time 92.345.